The split and cut editing tools only work on features that are already selected. Users want the cut tool to cut whatever features its line crosses, and the split tool to split the line under the clicked point, without a selection first. They also want that choice remembered between sessions.

The editing settings class in ArcGIS.Desktop.Internal.Editing.Properties holds user-scoped values such as SegmentWidth. Each is a typed property that reads and writes the settings indexer under its own name, with a DefaultSettingValue. Nothing there records whether the cut or split tools may run without a selection. The new hot-select dialog work exposes an OperateWithoutSelection toggle, and that toggle probably needs somewhere to persist.

I'm adding two bools, CutWithoutSelection and SplitWithoutSelection, following the SegmentWidth pattern. I'm using two flags rather than one shared flag because the two tools behave differently and a user may want one without the other. Both default to "False", so present behaviour stays as it is. The view models for the cut and split dialogs still need a look to bind to these. A test should check the false defaults, a round trip through set and get, and that changing one flag leaves the other alone.